Three lookup lists (employees, attendance symbols "Ký hiệu công", and salary items "Khoản lương") do not keep working with their intended order once the lookup layer applies the query's ORDER BY to the query's own result. Their sort clauses point at source-table names or a table alias that are not part of what the query returns, and one ordering column is not returned at all. The lists should load and sort exactly as documented: by code, or by STT with blanks last and then code. No new column should appear in the attendance-symbol dropdown.

Right now each of these three queries sorts on names that only exist inside the FROM clause. The employee lookup orders by k.MaKH through the table alias k. The attendance-symbol lookup orders by ISNULL(STT, 9999), KyHieu, but its select list only returns Code and Name. The salary-item lookup orders by Loai DESC, ISNULL(STT, 9999), MaKhoan, but returns MaKhoan as Code and never returns STT. That works when the SQL runs exactly as written. But the lookup handling probably reuses the ORDER BY against the returned columns, for example by wrapping the query or sorting its result. If it does, k, KyHieu, MaKhoan and STT cannot be resolved, so the query fails or the order is lost. I still need to confirm how the base class uses the SQL.

The fix is to make every ORDER BY refer only to output columns. I change the sort keys to the alias Code and add STT to the two select lists that sort on it. Loai is already selected, so it can stay. I could rewrite the ORDER BY inside the lookup layer instead, but that means parsing SQL text. It would also affect every handler, not just the three that break the rule. Sorting by Code gives the same order as sorting by MaKH, KyHieu or MaKhoan, because Code is just those columns under another name. The ISNULL(STT, 9999) rule still puts unnumbered rows after numbered ones.

Adding STT to the output has a side effect. The attendance-symbol handler has no ColumnNames, so it probably shows every returned column, and STT would then appear in the dropdown. I set ColumnNames to Code|Name so it lines up with the two existing headers and widths. The salary-item handler already limits its visible columns to Code, Name and Loai, so STT stays hidden there without more work. A test should load each lookup and check that the rows come back in the documented order, including rows with a null STT, and that the attendance dropdown shows only two columns.